The sign-in progress bar code in `updatePanel` is hard to read. A local variable called `length` holds a 0-to-1 fill fraction, yet it sits right next to the `this.length` field, which is a real bar length. The signed-day count is named `all_needdayofmonth`, which suggests "days needed this month" rather than "days signed". The log messages already say `daysOfSignTotal` and `rate`, so the code and the logs don't match. I'd like the locals renamed to say what they hold, with the bar's behaviour left exactly as it is, so the next person can change the fill formula without misreading it.

`updatePanel` reads `myglobal.success_sign` into two locals: `hasSignCount`, which feeds the label, and `all_needdayofmonth`, which drives the progress calculation. It then picks a piecewise-linear fill. Zero days gives 0.01. Each later band of five days adds a proportional share of `length5`, `length10` and so on up to `length30`, and the sum is divided by `this.length`. Thirty days or more gives 1.01. The result, minus 0.04, goes into `scrollBar.scrollValue`.

The problem is naming, not arithmetic. The result lives in a local called `length`, and every formula also divides by `this.length`. Only the `this.` qualifier separates the fraction from the field, so a line like `length = ... / this.length` reads as if it were updating the bar's own size. The day counter's name, `all_needdayofmonth`, describes a target rather than a count of signed days. The existing log lines already print "PanelUIManager.daysOfSignTotal--->" and "rate-->", so the author's intended names are plain. I'll rename the counter to `daysOfSignTotal` and the fraction to `rate` everywhere they appear: the declaration, the chained assignment from `success_sign`, the log call before the branches, each branch condition and formula, the log call inside the 11–15 branch, and the final `scrollBar.scrollValue` assignment.

I considered going further. I could pull the band lengths into an array and loop over them, or remove the duplicated cumulative sums. That would change structure and risk shifting a boundary such as the `< 30` versus `>= 30` split or the `<= 5 && > 0` check. The goal here is readability with identical output, so I'm keeping each condition, constant and expression exactly as written. That includes the 0.01 and 1.01 sentinels, the 0.04 offset, the stray double semicolon and the `localScale` line. A restructure can come later, and these clearer names will make it easier to review.

Because these are method locals, nothing outside `updatePanel` can refer to them. No other file needs to change, and the `length` fields stay as they are. The only thing to watch is a missed occurrence. If a `length` reference were left behind without `this.`, it would quietly bind to the field instead of the local and corrupt the fill, so I'll check that no unqualified `length` remains in the method. Separately, a negative `success_sign` fails both the zero check and the `> 0` guard, then lands in the `<= 10` branch. That is existing behaviour, and it deserves its own look.

A test should pin down that `scrollBar.scrollValue` is unchanged for representative counts. Those are 0, a value inside the first band, each band edge at 5, 10, 15, 20 and 25, values just above those edges, 29, 30 and something above 30. It should use fixed `length5`…`length30` and `length` values and compare against the same expressions computed independently. It should also confirm that `hasSignCountLabel.text` still shows the raw count.